In the shape view controls, every caller of the protected setters for speed, tempo, size, fixture phase (with spread) and phase offset must pass the "off" flag explicitly, even though nearly every call just shows the value normally. Callers should be able to give only the value, and get the normal display, so the common case is shorter to read and write.

Right now SetSpeed, SetTempo, SetSize, SetFixturePhase and SetPhaseOffset all take a required bool valueOff after the value (and the int spread, in SetFixturePhase's case). Each stores the value in its property and treats -1f as "Global". The doc comment says "Global" shows even when valueOff is true. So the flag only matters for the rare dimmed/off display, yet every call site has to spell out false. The simplest fix is to give valueOff a default of false on all five setters. I prefer that over adding separate one-argument overloads, which would double the surface of a protected API for no gain. Since valueOff is the last parameter everywhere, a default is legal, and any existing call that passes the flag keeps compiling and behaving the same.

The body of each setter stays unchanged. The debug-only range check in SetSize and the spread-follows-phase rule in SetFixturePhase are untouched. Other files probably have derived controls whose calls I can now shorten by dropping a trailing false, so I still need to go through those. A test should check that calling a setter with only the value gives the same display as passing false explicitly, including the -1 "Global" case, and that passing true still gives the off display.